The storage class that tracks reports and documents in Azure tables has small readability problems. The methods that refresh a document's or a report's last access time each build their "not found" log message from their own inline format string and a local variable that holds only the method name. This duplicates a message format the class already shares. The method that saves a report URL also wraps its insert in a pointless block. I want this tidied so the messages stay consistent and future wording changes happen in one place, with no change in behaviour.

Right now UpdateDocumentLastAccessTime and UpdateReportLastAccessTime each declare a string holding their own method name. They then call string.Format with a hard-coded pattern "{0}. No {1} with the following ID are currently being generated: '{2}'", pass the result to RetrieveTableEntity, and return early if the entity is null. The class already has a TableOperationNotFoundFormatFaultMessage format, probably used by the other retrieval paths. So the same sentence exists twice in inline form, and it could drift from the shared wording. Separately, the method that inserts a ReportTableEntity puts the TableOperation.Insert and the Execute call inside a bare brace block that does nothing.

I plan to prefix each message with the literal method name plus ". " and format the shared constant with the entity kind and the id. Keeping the prefix as a literal, rather than a second format argument, lets the constant stay generic. Before I rely on this, I need to confirm the constant takes exactly two placeholders in the order kind, then id. If it does, and its text probably matches the old inline sentence, the logged output stays the same. The other arguments to RetrieveTableEntity and the null early return stay as they are. Dropping the braces only widens the scope of the operation variable, and the method ends right after Execute, so nothing clashes.

A test should pin down the exact fault message logged when a missing document id and a missing report id are updated. It should also check that inserting a report URL still writes the entity.